The airport database query keeps its own private routine for cleaning ICAO input (stripping zero-width spaces and trimming) instead of the project's shared string-cleaning helper. I want a single source for that cleanup so pasted codes are handled the same way everywhere.

Before the ICAO codes are compared, each entry in _strings is passed through a private CleanString in AirportsDB and then uppercased. CleanString returns null or empty input unchanged. Otherwise it removes U+200B and trims the result. The project probably already has StringCleanUtility.CleanString doing this same job. Keeping a private copy means the two can drift apart, and a fix to one would silently skip the other. So I call the shared helper at the one call site and delete the private method and its doc comment.

Before swapping, I still need to check that the shared version matches. It must return null and empty input as-is, since the ToUpper call that follows would throw on null. It must also strip the zero-width space and trim, as the comment above the call site promises. A test should pin down that a pasted code with surrounding whitespace and embedded U+200B characters still matches exactly after uppercasing, and that empty entries get through the cleaning step without error.